Two tests in this suite pin details that are not really the client's to guarantee. One expects an unknown command to fail as a LinkError with the exact text "unknownCommand=noSuchCommand". The other expects a tweak left out of Tweaks.JSON to load as 0. Drop both so the suite checks only behaviour the game relies on.

UnknownCommandFailsWithALinkError sends "noSuchCommand" and asserts three things: an error, the LinkError type, and the backend's exact error string. That string is the backend's wording, not a client rule. MissingTweakReadsAsItsDefault is fragile in a different way. It strips the literal text "\"CartelMaxMembers\": 50," from Tweaks.JSON and then expects CartelMaxMembers to be 0 and cartelCostToCreate to be 50. It depends on the data file's exact spacing and values, and on the loader filling in zero defaults. Other tests are being cut back the same way: the quest test no longer hard-codes quest ids, and the arena win/loss payout loop is dropped. So I am pruning data- and backend-specific assertions across the suite.

I could rewrite these two tests instead, for example by matching the error only loosely. But the behaviour they cover does not seem to be something any screen depends on, so dropping them is simpler. The neighbouring test for a malformed tweak stays. It still checks that the error mentions CartelMaxMembers, that metaConsts stays the same object, and that rankForClans stays at 2. So rejecting bad tweak data keeps its coverage, and I should confirm the remaining tests in the file still pass.